Two problems in the infinite-room camera controller. First, when the gyro is off and the joystick is moving, every touch event is dropped, including the lift. A finger that was being tracked therefore never gets released. Second, the camera's position and gyro rotation are smoothed from this object's transform rather than from the camera's own. Unless the two are the same transform, the camera snaps near this object every frame instead of easing toward its target. Both should behave correctly.

In the touch handler, the early return fires whenever `!gyroController.isActiveAndEnabled && joystick.Moving`, whatever the `touchState` is. The comment says only drags should be ignored, but an `EndTouch` also hits the return. A touch that was tracked before the joystick started moving then stays tracked with no lift. I'll exempt `TouchState.EndTouch` from the guard so the lift still ends the tracked touch. New touches and drags still return early, so a touch that begins while the joystick is moving never becomes tracked. I'm not dropping the guard altogether, because the Korean comment makes clear that joystick input must not be double-handled as camera drags.

In `Update`, both `Vector3.Lerp` and `Quaternion.Lerp` take `transform` as their start point. When `cameraTransform` is a different transform, the camera lands at a fraction of the way from this object to the target every frame, so it never converges smoothly. Lerping from `cameraTransform.position` and `cameraTransform.rotation` gives real easing, though it is still frame-rate dependent, which the comment notes. The `LerpScale` setter comment also needs updating: a scale of 0 now leaves the camera where it is, not at this object's position. Tests should cover two things. A lift that arrives while the joystick moves with the gyro off should clear the tracked touch, while a new touch in that state stays untracked. With a separate camera transform, repeated `Update` calls should move the camera monotonically toward `targetPosition`, and a zero scale should leave it unchanged.